On the teacher survey page, reloading surveys can leave the view showing the old list, or an empty one. LoadData swaps in a new collection, but the page is never told that the list object changed. The fresh survey list should appear as soon as it loads, without anything else having to refresh the binding.

Right now SurveyList is a plain auto-property. In LoadData, after ss.GetNewSurvey() returns, I assign a brand-new ObservableCollection<NewSurveyItem> to it and then fill it. The items added afterwards raise collection-changed events on the new instance. The assignment itself raises no property-changed notification, though, so a view bound earlier keeps watching the previous instance. Making the view model clear and refill one long-lived collection would also work. However, the loading code and the other teacher view models are written around replacing the instance, so I'd rather make the property notify.

I'll give SurveyList a private backing field and route the setter through SetProperty. That's the same pattern the view model base already uses, and the same fix the sibling pages get for ClassesList, WorryList and similar lists. The comment explaining why no notification fires becomes wrong, so it goes. A test should bind to SurveyList, run LoadData, and check that a PropertyChanged for SurveyList fires and the view ends up on the new instance.